The "Exists" checks in the data-access layer cast the result of `SqliteHelper.ExecuteScalar` straight to `bool`. For a count query, SQLite returns a number, not a bool, so that cast fails instead of giving a true or false answer.

Separately, the execute overloads on the provider base class name their arguments `_storedProcName`, `_sql` and `parameters`. These names are inconsistent and sometimes misleading: one overload accepts any `CommandType`, not just stored procedures.

The goal is for existence checks to return a correct true/false, and for the provider's public execute methods to use one clear, uniform naming for the command text and its parameters.

The provider base class has a family of virtual overloads: `ExecuteDataSet`, `ExecuteDataTable`, `ExecuteDataRow`, `ExecuteNonQuery` and `ExecuteScalar`. Each takes a string and, in some overloads, a `params IDataParameter[]`. Each passes them to `InitCommand` and then calls the parameterless execute method.

The string argument is called `_storedProcName` in the parameter-taking overloads and `_sql` in the plain-text ones, and the array is called `parameters`. The `ExecuteNonQuery` overload that also takes a `CommandType` still calls its string `_storedProcName`, even though the caller decides whether it is a stored procedure or text. The names describe one use of the argument rather than what it is.

The real failure sits in the DAL. Several `Exists`-style methods end with `(bool)SqliteHelper.ExecuteScalar(...)`. One of them even carries a comment saying the cast needs the helper to return a bool, and that a raw COUNT result is a long and would fail. `ExecuteScalar` returns `object`, and unboxing a boxed long straight to `bool` throws. The code hints at one fix: make the helper return a bool. I don't want that. `ExecuteScalar` should stay a general "first column of first row" call. So each caller should convert the number itself with `Convert.ToInt32(...) > 0`, which accepts whatever numeric type the provider boxes. The comment that describes the workaround then goes away.

While I'm touching how callers use `ExecuteScalar`, I want the provider's signatures to read consistently. Every string argument becomes `commandText` and every array becomes `commandParameters`. The bodies keep calling `InitCommand` with the same command type as before: `CommandType.StoredProcedure` where it was hard-coded, and the caller's `commandType` in that one overload. So runtime behaviour of the provider does not change. It is purely a naming change.

The rename is not entirely free, though. Because these methods are virtual, any derived provider that overrides them keeps its own parameter names. Named-argument calls then resolve against the static type, which can be confusing. I need to look at the overrides and at any caller that passes `_storedProcName:`, `_sql:` or `parameters:` by name, because those calls stop compiling. The XML `<param name="...">` tags above these methods still use the old names. They need a look too, or the documentation will no longer match.

On the DAL side there are a few edge cases. `Convert.ToInt32(null)` gives 0, so a missing row reads as "does not exist". `Convert.ToInt32(DBNull.Value)` throws, but a COUNT should never yield NULL, so that is probably fine. Any `Exists` query that selects something other than a count would need checking. A count above `int.MaxValue` would overflow, which is not realistic for these tables. I should also check whether any other callers still cast `ExecuteScalar` to `bool`.

A test should pin down three things. First, each `Exists` method returns true for a present id and false for an absent one, without throwing. Second, the `ExecuteScalar` overload with parameters still runs its argument as a stored procedure. Third, the `ExecuteNonQuery` overload with an explicit `CommandType` honours that type.